When some photos are checked and recovery is started, a user whose registration has expired still gets the recovery run. The comment beside it says expired users should get the purchase dialog instead. Expired users should see the purchase prompt, with count and size filled in, like unregistered users.

Right now the branch that starts recovery looks only at PhotoRecoveryWPF.cProgramVariableMethods.isRegister. Anyone flagged as registered goes straight to handing the destination over through MainWindow.nDir and starting the recovery worker, even after their registration has lapsed. The comment above the check already says expired users belong on the purchase path, so the code and its intent disagree. The fix is to also require that cGlobal.cRegDetails.IsExpired is false before taking the recovery branch. Everyone else then falls through to the existing purchase dialog, which already fills in the count and size. I am keeping the current structure rather than adding a separate branch for expired users, because both cases should end in the same dialog.

Other places that gate on isRegister alone probably need the same treatment. Also, cRegDetails could be unset for an unregistered user. That is harmless here, since short-circuit evaluation only reads it when isRegister is true. A test should check that registered-and-current users start recovery, while expired and unregistered users both see the purchase dialog.